The tarasque deed effect no longer builds. The objective, bearer and custom-variable enums now use lower-case, snake_case names that match the game data ids, such as the existing "deed_tarasque_..." keys. The old namespace import is also gone from the project. The deed should compile against the current identifiers and keep working exactly as before. Winning against the tarasque sets the slain flag and awards the one-off reputation multiplier.

Right now the effect reports its type as ObjectiveType.DeedSlayTheBeast. OnCombatWin checks for BearerType.Tharsqueesee and then sets CustomType.TarasqueSlain to 1. The record builder adds the multiplier record when that custom var equals exactly 1. The enums have been renamed to the data-style ids, and the sibling deeds (snake woman, shrunk couple, gwent) are moving to names like deed_snakewoman and deedeffect_lifeontheedge. So every reference here breaks. The fix is a straight rename to ObjectiveType.deed_tarasque, BearerType.tarasque and CustomType.tarasque_dead. The other deed files swap Fentafen.Scaffold for Scaffold, but I drop the import here entirely. This file probably uses nothing from that namespace, since it has no ServiceRef or similar. I still need to confirm it compiles without the import.

The behaviour must stay the same. A win sets the flag to 1 rather than adding to it, so repeated wins still count once. The check stays an exact comparison with 1, and the count passed to GenerateMultiplierAwardedRecord stays fixed at 1. The localisation keys are unchanged. A test should cover three cases. A win against the tarasque sets tarasque_dead to 1 and fires OnEffectTriggered. A win against any other bearer leaves the var untouched. Two wins still produce a single awarded record using tarasqueSlainRepMultiplier.